Reading a FatturaPA 1.2.1 invoice gives wrong amounts, or fails outright, unless the machine uses a comma as its decimal separator. Every dot-decimal value is affected: quantities, prices, VAT rates, totals, ritenuta, cassa previdenziale, discounts, payments and share capital. Writing has its own defects. The buyer's Provincia element is emitted even when it is empty. The postal office code is written under an element name the schema does not define. A third party left over from a previous load can survive into the next one. Reading and writing should follow the schema whatever the server's culture, and round-trip correctly.

Every numeric field in the reader is parsed the same way today. The code takes InnerText, replaces "." with ",", and passes the result to Convert.ToDecimal with the current culture. The comment on CapitaleSociale states the assumption outright: "1500.50" becomes "1500,50", which is correct only under an Italian-style culture. On an invariant or en-US thread the comma is read as a group separator, so 1500,50 probably turns into 150050. XML decimals are always dot-separated, so parsing should not depend on the thread culture at all.

I am not going to swap the replacement for one that depends on the culture's separator. Instead I import System.Globalization and call Convert.ToDecimal(text, CultureInfo.InvariantCulture) everywhere. That covers CapitaleSociale, ImportoBollo, ImportoTotaleDocumento, Arrotondamento, ImportoRitenuta, AliquotaRitenuta, the four cassa previdenziale values, Quantita, PrezzoUnitario, PrezzoTotale, AliquotaIVA on both lines and summaries, sconto Percentuale and Importo, RiferimentoNumero, SpeseAccessorie, ImponibileImporto, Imposta, ImportoPagamento, ScontoPagamentoAnticipato and PenalitàPagamentiRitardati. The redundant .ToString() on InnerText goes at the same time. I also need to look at whether the writer formats decimals with a dot regardless of culture; if it doesn't, the round trip still breaks.

On the writing side, the buyer's Provincia is currently always emitted, and the comment says so on purpose. An empty Provincia element is not schema-valid, and foreign buyers normally have no province. I'll guard it with StringaCompilata, which the class already uses elsewhere to test for filled strings. I'm leaving the seller's Nazione-dependent rule alone.

The postal office code is written as "CodiceUfficioPostale", but the schema element is "CodUfficioPostale". I'll fix the writer. The reader will accept both names, so files produced by the old writer still load.

While reading, TerzoIntermediarioOSoggettoEmittente is only assigned inside the branch where the third party's DatiAnagrafici exists. If the same object reads a second file with no third party, the old value stays. I'll reset it to null before that check, next to ciSaranoTerzi = false. I still need to check whether SoggettoEmittente needs the same reset.

Tests should run the reader under a culture that uses a dot, such as en-US, and one that uses a comma, such as it-IT. They should assert that "1500.50" gives 1500.50m for CapitaleSociale and that line-level fields like PrezzoUnitario, with values such as "12.34567890", come back exact. Other tests should check that a buyer with a null or empty Provincia produces no Provincia element, and one with a value still does. A DomiciliazionePostale payment should write CodUfficioPostale, and XML carrying either element name should read back the code. Loading a file with a third party and then one without should leave TerzoIntermediarioOSoggettoEmittente null.